String reads and writes to the controller take a bare byte id, so callers pass magic numbers like 65 or 62 that say nothing about which string they mean. A wrong id is easy to slip in and hard to spot. Callers should name the string they access, and the bytes on the wire must stay the same.

Right now `CreateReadStringPacket` and `CreateWriteStringPacket` take `byte strId` and put it straight into `packet.data` after the command. Most callers pass literals (1, 2, 3, 15, 65–67, 25, 62 and more), and one helper casts a `ModbusConsts` value down to byte. So `P_STRING_*` names already exist but the API never asks for them. I want the parameter typed as `ModbusConsts` and cast to byte inside when it goes into the packet. That keeps the protocol unchanged and lets the compiler reject bare integers. I'll use the existing enum rather than add a separate string-id type, because the cache and the callbacks already key on `ModbusConsts`.

One limit: `ModbusConsts` also holds non-string members such as `WarningGasDetCond`, so the type narrows mistakes without ruling them out. The cast also truncates silently if a value ever goes above 255. Going through the pstring cache, one entry is registered under `WarningGasDetCond` in a spot that probably should be `P_STRING_MODEM_LOG`, so I'll correct it. Every caller, and the test, has to switch to named ids. Still-unconverted callers, such as `GPRS_ERROR_NO_NETWORK_REG`, need a look to confirm their type. The test should pin down that `P_STRING_CONSUMER` still puts 12 in `data[0]` for both read and write, and that write text round-trips through `ConvertAnswerToString`.